Around the calls to SixBoundingPlanes.GetMostDistinctPoints, the height variables are labelled backwards. The one called "highest" receives the first output, which the width call treats as the leftmost, or minimum, point. The comment in GetFourBoundingPlanes also says Top faces downward, but Top's normal is upVector. The names and comment should match the actual geometry, and the planes must stay exactly as they are.

The width call names GetMostDistinctPoints' outputs leftmost, then rightmost. That probably means the first output is the minimum along the direction and the second is the maximum, though I'll confirm in the helper. The height call names the same slots highest, then lowest, so each name is the opposite of its contents. In GetFourBoundingPlanes the Top plane, with normal upVector, takes its origin from "lowest", which actually holds the maximum point. Bottom uses upVector.Negate() at "highest", which holds the minimum. The swaps cancel out and the planes are correct, but the code reads as wrong. The comment about Top facing downward is simply false. Top faces along upVector and Bottom faces -upVector.

I'm only renaming, swapping the out-parameter names to lowest, highest and pairing each plane with the matching name, so behaviour does not change. The other caller that builds TwoBoundingPlanes from heightDirection has the same mislabelling and gets the same fix. I'll keep its argument order the same: the minimum point first, then the maximum. A test should check two things. Top's origin projects to the maximum along upVector, and Bottom's projects to the minimum. Top's normal equals upVector and Bottom's equals its negation.